Loading an HTML file runs lines together. Words that sit on separate lines get joined with no space between them, so the text comes out wrong.

The step that repairs unquoted attribute values also damages good markup. A value already in single quotes gets wrapped in extra double quotes. An unquoted URL is cut off at its first slash, and a value is also cut at any '|'.

The loaded HTML should keep its line breaks. Quote repair should leave single-quoted values alone and close an unquoted value only where the value really ends, keeping any slashes in it.

The reader loop calls ReadLine and appends each line to the StringBuilder with nothing between them. ReadLine strips the line break, so the last word of one line and the first word of the next become one word. The fix is to put a '\n' back after each line. Putting a space there would also keep the words apart, but '\n' keeps the text closer to the file. The CSS loader has the same loop and needs the same change. Its comment stripper then has to handle the last character properly now that the input ends in a newline. Selector parsing probably also needs to treat runs of whitespace, including line breaks, as a single combinator.

RepairAttributeQuotes has two problems. The first regex forbids only '"' and '>' between the '<' and the '='. Its lookahead skips only a following '"'. So an attribute like `a='x'` still matches and gets wrapped. I will exclude the single quote in both places, so any value that is already quoted is left alone.

The second regex is the character class `[ |>|/]`. The '|' characters inside the class are literal, so it stops at a space, '|', '>' or '/'. That is why a URL is cut at its first slash. Because each match is one character long, the odd `m2.Index + m2.Length - 1` works out to `m2.Index`. I will change the pattern to a space or an optional '/' followed by '>', and insert the quote at `m2.Index`. That ends the value at a space, at '>', or just before a self-closing '/>', and keeps slashes and '|' inside it.

A test should cover several cases. An unquoted URL with slashes should come out whole. A self-closing tag should be quoted before its '/>'. Single- and double-quoted values should pass through unchanged. Two words on consecutive lines should stay separate words.